When an offset/length file is loaded, blank fixed-width fields do not come through as NULL. A blank text field lands as an empty string, and a blank numeric field such as the amount cannot be stored as a real missing value. A field whose text happens to read like a database keyword, for example "SYSDATE" in a name column, should be stored as plain text. Blank fields should load as NULL and every other value should arrive literally, so that downstream reports can tell "missing" apart from "empty".

The offset-layout test builds a file with one header and one detail record. It runs the statements from prepareInsertStatements through localDB.ExecuteNonQuery and reads the first row back. It currently expects the blank recap column to come back as an empty string. That expectation is the behaviour I want to change. The fixture never has a blank numeric field, and it never has a value that looks like SQL, so neither case is covered.

The likely cause is in how the insert statement builder turns a trimmed field into a SQL value. It probably quotes whatever is left, even when nothing is left. That gives '' for the recap and something that cannot become a numeric for an all-space amount. I still need to check how values that read like keywords are handled, because a name of "SYSDATE" must stay a quoted string and must not become a function call. The fix belongs in the statement builder. I should not trim or patch values in each test or at each call site. It should emit NULL for a field that is blank after trimming, whatever the mapping type, and quote everything else. The existing escaping of O'Neil must keep working.

The MCIPM path has the same gap. Administrative 1644 messages that carry only DE24, DE48 and DE71 have no amount and no RRN. They should still produce rows with NULLs, not be dropped. That test now expects five statements and five loaded rows, and the earlier three statements sit between the new ones. Other parsers that share the value-formatting code will probably see the same NULL-for-blank behaviour, and their tests need a look.

The offset test should add a second detail record with a blank amount and "SYSDATE" as the name. Ordered by card, the first row should have a NULL recap while fee 1000, file_number 7 and a non-null record_date stay unchanged. The second row should have a NULL amount and the literal text "SYSDATE". Loading and reading back a batch will be repeated across these tests. So I'll pull the processor construction, the batch execution and the query into one small helper that mirrors how Load_CS runs the statements as one batch.